The collection helpers in HelperFunctions, IndexOf and RemoveAll, have to be called as static utilities, with the collection passed in as the first argument. This makes call sites noisy and hard to read. They should be callable directly on the collection, like LINQ methods, everywhere they are used.

Today HelperFunctions.IndexOf walks an IEnumerable and returns the position of the first item that matches the predicate, or -1. RemoveAll collects the matching items into a list and removes each one from an ICollection. Every caller has to wrap the collection in the helper call. That is true for the CustomReading lookup that sets TankTkts.SelectedIndex in this user control, and for the stop, stop object and route checks in the converters. The cleanest fix is to mark the source parameter with this, so both helpers become extension methods while keeping their names and behaviour. Adding wrappers or copying the logic would only leave two ways to do the same thing.

Converting them means every call site has to be rewritten to the member form, in this file, in the converters and probably in other files. Each file also needs the TordeLio.OBTARO.Common.Utils namespace imported, which I still need to check. One risk is clashes. An ObservableCollection already has an IndexOf(T) instance method, but a lambda argument should still resolve to the extension. I should also make sure no other RemoveAll or IndexOf extension in scope makes the calls ambiguous. Tests should pin down that IndexOf returns -1 when nothing matches and the first matching index otherwise, and that RemoveAll removes every match and nothing else.